When a folder is packed with the zip helper, files in nested subfolders lose their folder structure. Only the innermost folder name is kept, and top-level entries carry the source folder's own name. A package made from "lesson" with "resources\a\b\b1.png" should unpack to "resources\a\b\b1.png" directly under the destination. Right now lessons and update packages cannot be restored as they were.

CreateZipFiles recurses into each directory and passes only that directory as sourceFilePath. The entry name is then built as the file path after the last backslash of the current directory. For a top-level file under "…\lesson", that gives "lesson\x". For a file four levels down, it gives just "b\b1.png". So the root folder name leaks into the entries, and every level between the root and the innermost folder is dropped. The cause is that the recursion forgets where it started. A fix that only looks at the current directory, like the present LastIndexOf trick, cannot recover the full relative path.

I'll thread the original root through the recursion as a third argument, rootPath. Each entry name becomes the file path with rootPath's length cut off. When the root is passed without a trailing separator, the names start with a backslash. I still need to check that UnZip strips or tolerates that, and how a root given with a trailing separator behaves. The test should zip a multi-level tree and assert that the file unpacks at exactly "out\resources\a\b\b1.png". The updater test, which currently searches all directories because of the leaked folder name, should then read the config directly under the destination.